The live room still refers to chat messages as a "comment" event type, while the rest of the app now uses a single chat event type for ordinary viewer messages. Because of this mismatch the project probably no longer builds. Simulated traffic, the message counter and referenced-viewer lookup should all recognise plain chat messages the same way the viewer HUD does.

The live room view model relies on one chat-message type in three places. The traffic simulator builds fake viewer events with ChatEventType.Comment. FindReferencedViewerAsync returns ReferencedViewerFocus.None for anything that is not a Comment. The event-handling path only increments MessageCount, and applies its paused-chat handling, when the type is Comment. Elsewhere the HUD's greeting and "returning commenter" checks are moving from Message to Chat. At the same time, duplicate members such as OccurrenceRecurrence.OneTime and CreatorAccountKind.Community are being removed, and the stale Annually reference is corrected to Annual. So Chat is probably the one name for an ordinary chat message, and Comment is probably no longer valid.

I could add an alias member so Comment keeps compiling. That would bring back the duplicate vocabulary these cleanups remove, so I'll switch all three sites to Chat instead. They must change together: otherwise simulated traffic would stop counting or stop triggering referenced-viewer resolution. Tests should check that a simulated traffic event increments MessageCount, and that a gift leaves MessageCount unchanged and yields no referenced viewer. Any other code that still uses Comment or Message still needs a look.